In the consist code, several methods use opaque local names such as `flag`, `flag4`, `text` and `num`. This makes the renumbering logic and the seven-segment descriptor check hard to follow. In particular, `DoRenumberOrder` is hard to read, because it has to tell apart a deferred driver removal, an extra-service lookup and the resolved service number. The locals in `DoRenumberOrder`, `UpdateDescriptor` and `TrainIDDisplayableOn7Seg` should have names that say what they hold, so maintainers can reason about these paths safely. Behaviour must stay exactly the same.

`DoRenumberOrder` has three locals with meaningless names. The first, `flag`, is set to true when, after the renumber order is consumed, the next order is a `ChangeDriverOrder` whose `DriverType` is `Driver.Type.None`. At the end of the method that flag clears `HasDriver` and sets `DriverType` to none. So the flag means "remove the driver once the new orders are in place", and I'll call it `removeDriverAtEnd`.

The second, `flag4`, holds the result of `schedule.IsExtra(this.ID, out text)`. It decides whether `CurrentOrders` is reset to an empty list, whether the platform stops are handled in the extra-service way, and whether `ConsistList.HandoverPlatformStops` and `DoPlatformChecks` are skipped. That reads naturally as `isExtra`. The out parameter `text` is the number that `FindItem` is keyed on, and it is compared with `PreviousID` to decide whether orders are reloaded. The existing comment already says the lookup may change the number and that the entry is found by the returned text. Going by what `IsExtra` appears to do, this is the non-extra form of the ID, so `nonExtraID` fits. I'm inferring that meaning from how it is used here. I'm not assuming anything about how `IsExtra` is written internally.

In `UpdateDescriptor` and `TrainIDDisplayableOn7Seg`, `flag` tracks whether the train ID can be shown on a seven-segment display, so `displayable` in both. Inside the loop, `num` is just the character code, so `charCode`.

I'm keeping the character tests exactly as they are. A code below 48 fails. A code above 57 fails unless it equals 70. Codes from 48 to 57, and 70 itself, pass. It would be tempting to rewrite these with char literals or to simplify the odd `continue`/`else` structure. I'm leaving both alone, because I want this to be a pure rename whose behaviour is obviously unchanged. Reworking the conditions at the same time would mix a readability change with a logic risk. The same goes for the redundant `flag`/`if (!...)` pattern in `UpdateDescriptor`: it could collapse into a single expression, but I'll only rename it.

Because every name is local, nothing outside these methods needs to change. The main risk is a missed occurrence or a name clash in the same scope. `isExtra`, `nonExtraID`, `removeDriverAtEnd`, `displayable` and `charCode` don't collide with anything visible in these methods, but I'll check that against the parts of each method I won't touch. The compiler will catch any reference I miss. The comments that talk about "text" are worth a look, so they keep reading well with the new name. `flag4` being used in three places is where a typo would most likely slip through.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. For `TrainIDDisplayableOn7Seg`, digits, spaces and 'F' should pass, while other letters and punctuation should fail, and null should be treated as an empty string and pass. For renumbering, there are three paths to cover. An extra service should end with emptied orders and no platform handover. A renumber to the same non-extra number should keep its orders. A trailing driver-none change should leave the consist without a driver.